Downloading a text file to a local path that already holds a file leaves the old content in place. The new text is added after it, so a re-downloaded page becomes old plus new. A download should replace the existing file, so the local copy matches what was fetched.

Both DownloadTextFileToLocalFile and DownloadTextFileToLocalFile2 open the target with File.AppendText. The streaming one does this right after getting the response stream, and the other writes the whole string from DownloadWebTextFile. AppendText creates a missing file but keeps an existing one and writes at its end. That is the cause, and the comment in the second method even says so. Switching both to File.CreateText keeps the same StreamWriter shape and the same using blocks, and it truncates any existing file. The early return on empty text in the second method stays, so a failed download there still leaves the old file alone. I should update that comment to match.

The test should seed a file with known old content, serve new content from a local HttpListener, and call both methods in turn. After each call it checks that the file holds exactly the new text. The second call is the important one: the file already holds that same text, so any append would show up as doubled content.